The number of seconds in a day is hard-coded in several places, written either as 24 * 60 * 60 or as 86400. These include the league settlement deadline, mail expiry and friend timers. One shared definition is wanted, so the value is consistent, readable, and changed in one spot if ever needed.

In LeagueInfo the settlement deadline is computed as ORIGINTIME plus _DestoryLeagueTime plus 24 * 60 * 60 seconds. The result is converted to local time and then to seconds via CGameTimer.instance.DateTimeToSeconds. The same day length shows up as a bare literal elsewhere. SystemMail expiry multiplies the keep days by it. FriendDataManager uses 86400 for day differences and for the wait until the next daily reset, and in one spot writes 86400 + 86400. I want every one of these to read from a single named constant on C_GameTimer. That is clearer than scattering separate per-file constants or leaving the comments to explain magic numbers.

The value must stay exactly 86400, so behaviour should not change. The comment's example (1000 gives 87400) still holds. In FriendDataManager the integer division and subtraction keep int types. That probably requires the constant to be an int, not a double, or those lines will not compile. A test should pin the settlement deadline at stored time plus one day, and check that mail endTime equals createTime plus days times 86400.